When a tie arc sits between two equal-pitched notes of the upper voice, tie marking also flags the lower voice as tied if it happens to have two equal notes at the same spot, for example an alto d' d' under a soprano h' tie. Both voices then show and play as tied, although the arc belongs to only one of them. Each arc should tie exactly one voice: its own voice when that fits, otherwise the other. Playback should also join only the notes of the tied voice.

`BindebogenMarkieren` handles arcs 101 (above) and 102 (below) by looping over voices 1 and 2. For each voice it looks for the nearest note before and after the arc. Whenever the two notes have the same pitch (column 8), it marks them "bba"/"bbe", or "bbea" where a tie ends and starts on the same note. Nothing stops the loop after the first voice matches. So one arc can tie both voices, and the check order ignores which side of the staff the arc is on. I plan to let 101 try voice 1 first and 102 try voice 2 first, since an upper arc normally belongs to the upper voice. I'll leave the loop with `Exit For` as soon as a pair matches. I keep the fallback to the other voice because the placement of imported arcs may not match the voice.

The MIDI tie scan has a similar problem. From a "bba" note it adds "bbea" lengths and stops at the first "bbe" in sorted order, whatever the voice. If the other voice has a tie too, the sums get mixed. I'll require column 9 of the scanned note to match that of the starting note. That column is probably the voice; I still need to confirm this. I also need to check that column 9 is filled for every note that can carry a tie mark.

For the test, I extend the existing MusicXML case. I change the alto E4 of duration 18 to D4, open the file with "1+2" so both voices load, and keep the asserts that soprano notes 1 and 2 are "bba"/"bbe". I add an assert that every voice-2 note has no tie mark.